In the Update methods of the WorldView and Eye transformation-variable nodes, the locals __versionNumber__ and __pureIsRequested__ are declared with redundant casts on literals: (int)0 and (bool)false. The casts add noise, trip style analyzers about unnecessary casts, and make this code read differently from the rest of the code base. The declarations should use plain literals with implicit typing. The types and values of the locals must stay exactly as they are, so behaviour is unchanged.

Both Update methods, WorldView's and Eye's, start the same way. They fetch __context__, declare __versionNumber__ as (int)0 and __pureIsRequested__ as (bool)false, then copy the node's cache field into a local. With var, the literal 0 already infers int and false already infers bool, so the casts do nothing to the type or the value. They are redundant, which is exactly what an unnecessary-cast analyzer reports.

The fix is to drop the casts and keep var. I could write explicit types instead (int and bool) with no cast, but var with a bare literal matches how __context__ and the cache local are declared next to them, so I keep the existing style. Nothing downstream can notice: the inferred types are the same, so any later assignment such as incrementing the version number or setting the pure flag compiles and behaves exactly as before. I leave the cache handling, the null check on the cache, and the SetVar output logic alone.

The same pattern probably occurs in other generated node classes of this namespace, and in other files that change alongside this one. Those need a look so the cleanup is consistent instead of being fixed in two methods only. No new behaviour needs a test. The checks that matter are that the project still builds with no new warnings, and that existing node tests still show WorldView writing to PerDraw and Eye writing to PerView as their default constant buffer names.